The report export handler stores its query result in a local DataSet named simply `d`, which tells a reader nothing. The same one-letter name is used on sibling purchase pages. Give it a clearer, consistent name so these handlers read uniformly. Behaviour must not change.

The export handler builds a SQL string against v_report_sessiondetails and runs it through DBHelper.Instance.ExeDataSet. It keeps the result in a local called `d`, passes `d.Tables[0]` to ExcelHelper.TableToExcel with a GUID-named .xlsx path under ../temp/, and then redirects there. Nothing is broken. The single-letter name is just opaque, and the other purchase pages use the same `d` for their DataSet results, either for export or for binding a ListView.

I'm renaming it to `ds`, the usual short form for a DataSet, and making the same rename in the sibling handlers so they all match. A longer descriptive name would not fit the brevity of the surrounding code. The variable is local, so the only other use to update is the `Tables[0]` reference in this method. The query, the file path and the redirect stay exactly as they are. No test is needed beyond confirming the page compiles and the export still downloads the same workbook.